The table-header-cell association check, which reports when a TH cell has no associated subcells and captions its findings as header-cell assignments, is to be retired. Its resource strings should go with it so no orphaned text stays behind after the check is gone.

This strongly typed resource class in FENREZA.Matterhorn.Properties exposes two accessors, THHasAssociatedCells_CheckTHs_TableHeaderCellHasNoAssociatedSubcells and THHasAssociatedCells_GetCaption_TableHeaderCellAssignments. Each one simply calls ResourceManager.GetString with its own key and resourceCulture. Judging by their names, they serve only a check type called THHasAssociatedCells, used for its CheckTHs message and its GetCaption text. With that check going away, the two properties have no purpose left. I drop them rather than keep them as unused entries, so the designer class and the resx do not slowly drift apart.

This class is generated from a .resx file. So the matching entries for both keys have to come out of the resx, and any localized resx variants, or regeneration will bring the accessors back. The check class itself and any place it is registered or instantiated also need removing. After that, I should search the solution for any remaining reference to either property name, because a leftover one would break the build. A build plus the existing check suite is enough to confirm nothing else depended on these strings.